The iPhone test checks the "get full version" flag by reading PlayerPrefs in the test process under an iTunes-specific key name. That ties it to one store and to shared preferences state. The tests should confirm the flag is saved to the run's own preferences file, whatever store prefix the key carries, so they stay isolated and keep passing when store details change.

Right now the iPhone test runs a long script of taps (upgrade, back to main menu, more games, the ad space, then loading Tiki River) and then asserts that PlayerPrefs.GetInt("_itunes_get_full_version") returns 1. That reads in-process state under a hard-coded iTunes key. The sibling tests are also dropping their exact store-link assertions, and two of them now only count "open: " lines. In the same spirit, I want this test to check only that the flag was written, not which store it belongs to.

So I give Run a preferences file in Play.Folder() and afterwards check that the file contains the flag as an int with value 1. I match only the "_get_full_version" suffix, so any store prefix passes. Reading the file also shows the value was really saved, not just held in memory. I keep the other checks: the monkey object is inactive, there are exactly two "open: " lines, and "load: TikiRiver" appears. I still need to confirm that Run accepts a prefs path and forwards it the same way the Bowling tests pass "--prefs".